Pressing Next Scene in the test screen reloads testScene. The reloaded screen should bring the promotion SDK up again and open its dashboard, but today the client stays ended for the rest of the run once the tester leaves. Testers need the SDK working each time the screen loads, so this has to be fixed and covered by a test.

Right now EvneNorClient.Dispose clears m_IsInitialized and calls Client.Dispose. The bridge holds a single client per run, and its Dispose leaves that client unable to start again. So when the tester leaves testScene, the session ends for good, and the next Initialize from the reloaded scene gets nowhere. The existing testScene test even notes that it runs everything in one go for this reason. I could try building a fresh client, but the bridge only gives one per run. The better fix is to end just the native session with Natives.FinalizeClient, which needs the EvneNor.Bridge.Wrapper using. The managed client stays usable, and the next Initialize starts a new session. I'll update the Dispose doc to say so and drop the "starts only once a run" caveat from the older test's summary.

The new test should load testScene, step once, and keep the PromoTester. Then it clicks Back at (80, 690) and Next Scene at (80, 390) and runs two frames. It should assert three things: the first tester is destroyed, EvneNorClient.IsInitialized is true again, and the GUI shows only "button: Back". That last one means the dashboard opened in the new scene. It is worth checking whether anything else calls Client.Dispose expecting the old behaviour.